The patterned ring preview mesh is drawn as a foreground overlay, so it sits on top of everything in the viewport and is not hidden by other geometry. It should draw as part of the scene, blending with the model, and its display handlers need clearer names.

Right now the preview draws through a handler named chkGrd_DrawForeground, which probably hangs off the display pipeline's foreground event. It only draws when isInitialized is true and previewMesh is not null. A companion handler, chkGrd_CalculateBoundingBox, adds the mesh to the view's bounding box. The "chkGrd" prefix ties both to a checkbox control they have nothing to do with. More importantly, the foreground pass draws after the scene. That is why the mesh floats over other geometry instead of being depth-tested against it. I want the preview to draw in the post-draw-objects pass, so I am renaming the handlers to OnPostDrawObjects and OnCalculateBoundingBox to match the events they serve. Their bodies and guards stay as they are.

The renames only work if every subscription site changes too. Wherever the panel attaches these handlers to the display pipeline, and wherever it detaches them, must use the new names. The draw handler must attach to the post-draw-objects event rather than the foreground one. A missed unsubscribe would leave a handler alive after the panel closes, so the attach and detach sites still need a look.

A test should check three things. The preview is hidden behind existing geometry. The bounding box still includes the mesh, so it is not clipped. Nothing draws before initialization or after the panel closes.